The story test helpers that build a battle context add the attacking fighter without the deck it is fighting with. Code under test that reads the attacker's deck from the fight context, such as story battle results or the fight-begin analytics event, then sees no deck. The tests should build contexts the way a real story fight does, with the attacker's active deck attached.

The test class StoryTests has two helpers, Fight and FightUuid. Each builds a BattleContext with Origin set to Story and pushes FighterContext entries. The attacker's entry sets only Fighter and FighterInitialHP. Fight then builds BattleResults from that context, and FightUuid passes it to ClydeEventBuilder.FightBeginSendEventCLYDE and checks the last event sent. If either of those paths reads the attacker's Deck from its FighterContext, the tests run it with an unset deck, which a real fight probably never produces. That can break the test or cover the wrong branch.

The smallest fix is to set Deck to attacker.ActiveDeck when the attacker's FighterContext is created, in both helpers. That way each test gets the deck the fighter really has, rather than a made-up one. I leave the defender's entry (node.FighterInfo) alone. I'm not sure the node fighter exposes a usable ActiveDeck, and the code that consumes the context probably only needs the attacker's deck. That still needs a look. No production code changes. The tests should confirm that story results and the fight_begin event run on a context holding the attacker's deck. If a fixture fighter has no active deck, the field stays empty as before.